When a new mini game is unlocked, the win screen still brings up the buttons panel on its normal timer, so it collides with the new-mini-game popup. In that case the popup should control when the buttons panel appears, so players see the unlock announcement cleanly.

Right now setResultScreenStats waits showButtonsDelay, activates the RefillPanel, shows the bunny bank avatar, and then always schedules showButtonsPanel via Invoke after another showButtonsDelay. That unconditional scheduling is the problem: when a new mini game has just been unlocked, its popup needs to own the moment the buttons appear, but the timer fires regardless. I'll guard the Invoke with the isNewMgUnlocked flag and skip it when the unlock is pending. This is simpler than trying to cancel the invoke later with CancelInvoke from the popup, which would race the timer.

The refill panel and avatar still appear as before. What else probably needs changing is the popup itself: on close it must call showButtonsPanel, otherwise the player is stuck without buttons. I also need to check that isNewMgUnlocked is set before this coroutine reaches the Invoke point. A test should confirm that the buttons appear via the timer when there is no unlock, and only after the popup when there is one.